In the SmartRunner configuration wizard, the control code card opened from the further-options page does not carry the settings that were last read from the sensor. This happens when the settings were fetched with "get all data" rather than with a config-only read. The card's parameter list should show each parameter with its current value, for example "0xCD0001 = 42". When the user ticks a subset of parameters, the card's code text should reflect only those. Without this, the card a user prints or hands over does not match what is on the sensor.

In the control that receives the sensor's configuration, `_smartRunnerObj_ConfigReceived` marshals onto the UI thread first. It then only takes over the data when `ConfigurationDataType` is `ConfigData`. A read via the "get all data" button arrives as `AllData`, so the control never records those values, and the control code card built from them comes up without the sensor's settings. The data itself is already there, so I plan to accept `AllData` alongside `ConfigData` in the same branch. I am not adding a separate path, because that would duplicate the parsing. Whether `AllData` carries anything that the config handling would mishandle still needs a look.

Once the card has data, a second problem appears. `checkedListBox_Parameter_ItemCheck` in the control code form always calls `BeginInvoke(SendCode)`. The list is filled and items get checked before the control is shown, so BeginInvoke runs with no window handle. I think that throws. Guarding with `IsHandleCreated` is enough here. The comment should say that while the list is filled before display, the control's `Update` builds the code itself. I prefer this to suppressing the event during filling, since user clicks after display keep the deferred rebuild. That rebuild is still needed because `CheckedItems` only changes after the event.

The test should run the real flow. It sets 0xCD0001 to 42 on the sensor, presses get-all-data on the job selection page, moves on to further options, and opens the control code card. The card is modal, so a timer on the UI thread finds the visible `FormNamingControlCode` and reads the parameter items. It then checks only the entries starting with "0xCD0001". On a later tick it reads `label_Text_2` and closes the form. The assertions are that the list contains "0xCD0001 = 42" and the card text is exactly "0xCD0001=42", which pins both the listing and the filtering by selection.